The client UI tests crash under Mono, and the crash is not in the code under test. SearchFindsAReportMadeOnTheServerAndItsLinkOpensIt and the scenarios that run after it die with a SIGSEGV in Lucene's codec lookup once more than one client AppDomain has touched the server's models index. Separately, the harness's leftover-dialog check fails runs because ordinary visible windows of the client are still open, even when no message box or modal dialog is. The suite should run every scenario in one process without crashing and still catch real stray dialogs.

Today the search test waits for the server to index the new report by polling ModelsIndex.zip under the server's DataFolder. Each poll extracts the zip with FastZip into a temp folder, opens an IndexSearcher on its "Busqueda" directory, and parses the word with a StandardAnalyzer QueryParser on "name". An IOException is taken to mean "still being written", and the loop gives up after 120 seconds. This means Lucene gets loaded and used inside the test's own AppDomain. RunClient also creates an AppDomain per scenario and unloads it in its finally block.

The crash comes from Lucene's codec lookup. When a second domain opens Lucene after another has used it, or after a domain whose client opened the index has been unloaded, Mono segfaults in that lookup. So there are two triggers. The test domain opening Lucene itself is one. Unloading a client domain that used the index is the other.

For the wait, I want to avoid opening Lucene in the test at all. What the test really needs is for the server to have produced a fresh index after the report was saved. So I record DateTime.Now before logging in and creating the book and report, and I poll until the zip exists and its last write time is later than that moment. The Lucene, QueryParsers, Search and SharpZipLib usings then go away. I considered keeping content inspection with a different reader, but that would still load the index format somewhere in-process, and the client search is already the thing being tested. It checks for "found|" plus the report ID. If the word were missing, the test would still fail, just at that assertion. One edge case: a rewrite could finish after the recorded moment but before the report is committed. The existing comment says the indexer waits while an administrator is logged in, and the test logs out before waiting, so I think this is probably rare. The zip is written in one go, but its timestamp can move before the writer closes it. So I add a short 2-second pause after the condition holds, before the client downloads the file.

For the unload, I simply stop calling AppDomain.Unload and leave a comment explaining why. The folder cleanup and the sweep of stray files that the client creates beside the folder stay as they are. Leaking a domain per scenario costs memory, but it lasts only for the test process, which is far better than a segfault that kills the whole run. I should check that nothing else in the harness relies on the domain being gone, such as a file lock on assemblies in lFolder that would block Directory.Delete.

The open-forms check currently treats any visible form other than mForm as a leftover that would keep the client running. That is too broad: visible non-top-level or modeless forms make the check fail runs even though they do not block the client. I narrow it to forms that are visible, top-level, and either modal or of type "MessageBoxForm". I match that by type name because Mono's message box form is probably not public. This keeps the intent, catching a message box or modal dialog left open, without flagging the ordinary windows. The client's startup path is changing alongside this, so that a missing updater or the session opened to list update files does not stop scenarios from getting past login.

The test should pin down that the search scenario finds the report and that its link opens it. It should also show that several scenarios in a row run in one process without Mono crashing. Finally, a message box or modal form left open still has to fail the scenario with the "error|…" style failure the harness documents.